Two places open an unpacked bid project: the framework loader and the app's history list. Each decides separately whether to read Configuration1.xml or Configuration.xml, and each digs out the "zb"/"tb" summary items in a slightly different way. They should share one definition so both always agree on the file name and on which items they return.

Today the framework loader sets ConfigurationFileName from IsMultiStageBid, using Configuration1.xml when StageInfo.xml exists. The app's history code repeats that File.Exists check inline. The item lookups also differ. The loader takes the first non-null group via Find(g => g != null) and null-guards SummaryItemList. The app takes FirstOrDefault() with no guard on SummaryItemList, and its zb list can end up null, so every Find in the HistoryNode needs a ?. on it. These copies can drift apart, and they already have.

I'll put both rules on Configuration itself. A static helper takes a folder and picks the file name from StageInfo.xml. An instance method takes a token and returns the first non-null group's items, or an empty list. The loader then sets ZbItems and TbItems through it, keeping ?? for a null configuration. The app gets a non-null list, so the ?. on zb go away, and it needs System.Collections.Generic. The loader still computes IsMultiStageBid itself for StageInfo, which is fine. Tests should pin down both file names, the token lookup, skipping a null first group, and the empty result when the title or its groups are missing.